The helper that captures what an action prints to standard output sits inside the ads test class, but the level-play and rooms tests borrow it from there. That couples unrelated tests to the ads suite. The capture should live with the shared test-game utilities so every test can use it on its own terms.

Today the console capture is an internal static method on AdsTests. It swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns what was written. LevelPlayTests uses it in its Hearts helper to read the host's "screen" output, and RoomsTests uses it to collect the log. Both reach into AdsTests for a general utility. The natural home is TestGame, which every suite already calls for Start, Frames and Do. I am moving the method there unchanged and making it public, so the restore-in-finally behaviour stays the same. I am not copying it into each class, because that would duplicate the swap logic.

Every caller has to change. That means the Hearts helper here, the rooms log, and the two asserts inside AdsTests, which then call TestGame.Printed. AdsTests no longer needs System.IO, but TestGame probably does, so its usings still need a look. Behaviour is unchanged, so the existing tests are enough to cover it.